When a form asks the file info loader for a file's details, the result sometimes arrives on a background thread, or not on the form's own thread at all. This happens when no UI synchronization context is current, or when a modal loop is running. Results should always come back on the thread that owns the form, so the info panel fills in reliably.

Right now Execute captures SynchronizationContext.Current and falls back to a plain SynchronizationContext. It then posts OnFileInfoLoaded through that. If the caller has no WinForms context, for example a form built before any message loop runs, the fallback runs the callback on a thread-pool thread, and the form gets touched off its UI thread. Relying on whatever context is current is fragile. When the receiver is a Control, the dependable target is the control itself.

So I will check whether callbacks is a Control. If it is, I force its handle to be created on the calling thread before the background task starts. Otherwise a later BeginInvoke would fail or bind to the wrong thread. When loading finishes, I BeginInvoke on that control, and skip the call if the control has already been disposed. Callers that are not controls keep the existing context.Post path. A test should use an unshown Form as the receiver, wait until the info is loaded, and assert that the callback ran on the test's own managed thread.